When an existing roster is edited and given a new name, the name is never checked against the other items in the tree. So a roster can be renamed to a name that is already used or otherwise not allowed. The rename should be refused, the user told why, and the old name put back.

In the edit branch of this save routine (the else path), the code moves straight on to the ID rename when sID_old differs from txtRosterID. After that it updates the name, description and schedule. Nothing checks the new name first, so a rename goes through even when it clashes. The project already has a validity check for tree item names, IsTreeItemNameValid, reached through a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ and called with MainWindow.YPMBulAOhq and the candidate name. It probably also backs the create path; that still needs a look. I'll reuse it so both paths apply the same rules and I don't write a second duplicate check.

The check has to run before the ID rename. That way a rejected save leaves nothing half-applied. It should only run when the trimmed name actually differs from sName_old. Otherwise an unchanged roster would probably clash with itself and could never be saved. On failure I show the #ROS0003 message with SoftwareName as the title, put sName_old back in txtName, and return false. A test should cover three cases: a duplicate name is rejected and the text box is restored; saving an unchanged name still succeeds; and a failed save leaves the roster ID as it was, even when the ID field was also edited.